The driver service's code uses local variable names that don't match the rest of the codebase or normal C# style. Examples are `scServices`/`scTemp` in the loops that look for the CrossFireServerComponentFramework service, `trace_switch` in the trace-level handler, and `sb` and `EvntLog` in the unhandled-exception logger. The same `scServices`/`scTemp` pattern appears where the service dependency is set up. These names make the code harder to read and review. I'd like clear camelCase names throughout, with no change at all to what the service does at runtime.

Today the service class has two places that call ServiceController.GetServices() and look for "CrossFireServerComponentFramework". One sets crossfireServerComponentFrameworkIsRunning when that service is Running. The other breaks out when it is Running and otherwise sets isRunning. Both loops call the array `scServices` and the loop item `scTemp`. The trace-switch code finds a static TraceSwitch field through reflection, stores it in `trace_switch`, and sets its Level when the DisplayName matches. The unhandled-exception handler builds the event text in `sb`, writes it through an EventLog local called `EvntLog`, and then calls base.Stop(). The code works. The problem is the mix of Hungarian-ish prefixes, snake_case and a vowel-dropped PascalCase local, which clashes with names like `crossfireServerComponentFrameworkIsRunning` and `appId` right next to them.

I'm going to rename only, with no logic changes. `scServices` becomes `services` and `scTemp` becomes `service`, because the loop reads naturally as "for each service in services". `trace_switch` becomes `traceSwitch`. `sb` becomes `entryText`, because it holds the text of the event log entry, and the name says that better than a type abbreviation. `EvntLog` becomes `eventLog`. I thought about also pulling the duplicated GetServices loop into a helper, since the code clearly invites it. I'm not doing that here. The two loops answer different questions and treat an absent framework differently, and merging them would tie a behavioral decision to what should be a cosmetic change. I also want a reviewer to be able to check this change by eye.

There are a few collision points to check. `eventLog` differs from the type name `EventLog` only by case. The static calls EventLog.SourceExists and EventLog.CreateEventSource still bind to the type, because C# is case-sensitive, so that's fine. For `service`, I still need to confirm that the enclosing class has no field or property named `service` that the local would shadow. ServiceBase exposes ServiceName, which doesn't clash, but I'll look at the full class. The reflection in the trace-switch code uses fieldInfo.Name, not the name of the local, so renaming `trace_switch` can't affect which field InvokeMember reads.

The behavior has to stay exactly the same. The event text still starts with the same "UnhandledException logged by UnhandledExceptionModule.dll" header and "appId=". It still loops over inner exceptions, is still written as an Error entry under the same source, and is still followed by base.Stop(). The framework checks still compare against the same service name and the same ServiceControllerStatus.Running value, with the same break placement. I'm leaving the comments in place; they describe behavior, not names.

The installer-side code that builds `servicesDependedOn` uses the same `scServices`/`scTemp` pattern, so I'll rename it there too. That keeps the project consistent and stops the old names from being copied again. It assigns `service.ServiceName` into the dependency array and breaks, just as before. I'll also search the solution for any other `scTemp` or `EvntLog` uses I might have missed.

No new test is needed for the logic, because nothing changes. What matters is that the project builds cleanly with no new shadowing warnings, and that any existing tests covering the trace-level handler or the unhandled-exception path still pass. If there is a test that captures the event log text, it should show an identical string. A test for the trace-level path should still confirm that a matching TraceSwitch gets the requested level and that an out-of-range level still ends up in the outer catch.